Help and other menu pages have no way to show a web page inside their own frame. Today a web page can only open as a standalone panel. Menus need to embed a page at a chosen parent, fitted to a given area, with the close button optionally hidden. That keeps help content inside the menu layout.

DialogManager currently exposes only a loading-state check near this spot, and nothing builds a WebViewPanel under a caller-chosen parent. I am adding a static helper. It loads the "Dialogs/WebViewPanel" prefab from Resources, adds it as a child of the given GameObject through NGUITools.AddChild, and calls ShowWeb with WebViewPanel.ShowType.HELP. It passes through close_show, an optional closed callback and an optional WebViewSizeSource, so the view can match a frame when one is provided. It returns the panel so the caller can keep it and destroy it later. The menu component calls it with close_show 0 and its own size source. It destroys any earlier view before opening a new one, and also when it is disabled.

I am putting this on DialogManager, next to the other dialog helpers, so that callers do not repeat the prefab path. When sourceSize is null, ShowWeb probably falls back to its default sizing, which still needs a look. A test should check that the panel appears under the parent and that it shows the URL in help mode.